In the load menu, the "Configure mods" button never appears. Selecting a save leaves it hidden, even when that save records mods. Because of this, players cannot choose which mods to load a save with. Selecting a save should also show the delete option and show the configure button when the save has mods. It should keep Load disabled, with a tooltip explaining that required mods are missing, when loading cannot work.

At present `LoadMenuView` builds `m_configureModsBtn` and hides it right away, and nothing in this view ever shows it. Its comment already says as much. Selecting an item does not tie the mod configuration dialog to the chosen save. That leaves the configure path unreachable, and Load is not gated on missing mods. I want a single selection handler, `onItemSelected(index)`, to be the place where all of this happens. It stores `m_selectedItem`, shows `m_deleteBtn`, hands `m_saveFiles[index]` to `m_modConfigDialog.SetSaveFile`, and then reads the dialog's state. `HasModsToConfigure` decides whether the configure button is visible. `IsLoadingBlockedOnMods` decides whether Load is enabled and what `m_loadBtnTooltip` says.

I am deliberately not disabling Load just because `FailOnFileLoad` is set. If a save is unreadable, Load should stay clickable so the click can explain why it cannot load, and that is worth a doc comment. `SetSaveFile` now assigns `FailOnFileLoad` through `out`, so every selection gets a fresh value. I still need to check that whatever calls the handler passes an index inside `m_saveFiles`. Tests should cover four cases. A save with mods shows the configure button. A save without mods hides it. A save whose ticked mods are not installed disables Load and sets the missing-mods tooltip. Moving from that save to a clean one re-enables Load and clears the tooltip.